After logging in to the desktop ERP client, no current company is selected. Screens that depend on the active company therefore have nothing to work with until something else sets it. When login succeeds, the client should automatically make the user's first available company, as provided by the server, the current one. This should happen before the first menu entry opens.

In MainViewModel, the login-state handler sets IsLoggedIn and refreshes each menu entry's OpenCommand. If the user is logged in, it executes MenuEntries[0].OpenCommand; otherwise it navigates back to Login. Nothing in this path touches the shared account store, so the current company stays unset after a successful login. The message carries the authenticated user, and the user carries AvailableCompanies, so the data is already here. The fix is to inject ERPAccountStore from the shared services namespace into the constructor and call SwitchCompany with the first available company. The call has to come before opening the first menu entry, because that view probably reads the current company as it loads. Doing it here, rather than inside each document view model, keeps the decision in one place.

Edge cases: message.User may be null, and the list may be empty. FirstOrDefault combined with the null-conditional then hands null to SwitchCompany. I still need to check that SwitchCompany accepts null, and whether AvailableCompanies itself can be null, since the null-conditional only guards User. The DI registration for ERPAccountStore also needs a look, so MainViewModel can still be resolved. A test should check that login selects the first company before the first menu entry opens, and that a user with no companies does not crash.